In the non-VR PDF viewer, jumping to a page scrolls to the wrong place. The first page is not centred, and later pages overshoot further and further, so the reader ends up past the page they asked for. Selecting a page should bring exactly that page into view, including in documents whose pages differ in height.

GetActivePagePosition builds the scroll position from two parts. The loop adds pages[i].sizeDelta.y plus pages[i - 1].sizeDelta.y for each step up to pageIndex. That is twice the distance between the centres of two stacked neighbours, because each neighbour only contributes half its height to that gap. The starting offset has the same fault. It takes contentHeight minus the average of the first and last page heights, which is the span between the first and last page centres, and uses all of it with the sign flipped. Measured from the content centre, the first page centre is only half of that span away. So every term is doubled, and the error grows with pageIndex. The fix is to halve both: average each pair of neighbours inside the loop, and halve the starting offset. I also need to update the summary and the inline comment so they describe centres and half heights. Halving the final result instead would give the same number, but the comments would still describe the wrong geometry.

A test should load a multi-page PDF and check two things. Page 0 should resolve to the first-page centre offset. Each later page should move by the mean of its own height and the previous page's height, which also covers documents with mixed page heights.